When a child item in the list is updated, the list still shows the old, stale entry. The outdated object is removed and then put straight back, so the new data never appears. The refreshed item should replace it and stay in sorted order. Separately, the discard-checkout action's enabled state does not refresh along with the other commands when state changes.

In the update path, inside `Children.Lock`, the code removes `oldItem` and then calls `InsertSorted(oldItem, CurrentComparer)`. That re-inserts the very object it just removed, so the incoming `child` is dropped. The collection keeps the old instance and its old data, and only its position might change. The fix is to insert `child` instead, which still uses the sorted insert with `CurrentComparer`. I keep the remove-then-insert approach rather than assigning in place, because the new data may change where the item belongs in the sort. Both operations stay inside the same lock, so other readers never see the list without the item. A test should update an existing child, for example its name or date, and assert that the collection holds the new instance, sorted correctly, with the count unchanged.

The method that calls `RaiseCanExecuteChanged` on the commands skips `DiscardCheckOutCommand`. Its enabled state probably depends on the same selection and checkout state as `CheckOutCommand`, so I add it next to that one. It keeps the null-conditional call like its neighbours.